Pie charts with negative item values come out wrong. The total ignores negatives, but each negative item still gets a slice of angle and a percentage computed from its raw value. Negative items should take no angle and show zero percent, so the positive wedges fill the whole circle and the labels stay consistent.

The total `sum` is built from `Math.Max(0, item.Value)`, so negative values are already excluded from it. The per-item fraction, though, is computed as `_Items[i].Value / sum`. A negative item therefore gets a negative `sweep`, and `end = start + sweep` steps backward, shifting where the following wedges begin. The percent loop has the same flaw: `_Items[i].Value / sum * 100` gives a negative percent, which is floored and added to `totalPercent`. That skews the totals and probably whatever rounding correction runs after them. The comment above the sum also states the wrong behaviour, saying a negative item still takes a share.

I'll clamp each item with `Math.Max(0, …)` in both the fraction and the percent calculations, matching how `sum` is built. I prefer that to skipping negative items in the loops, because skipping would leave `_Fractions[i]` and `percents[i]` unset and break the index alignment with `_Items`. After the change a negative item has fraction 0 and percent 0, and the positive fractions add up to one. I'll also correct the comment. Tests should use a mix of positive and negative items and check that negative items get zero fraction and zero percent and that the positive wedges together span the full circle. The all-nonpositive case still goes to the existing `sum == 0` branch.